Loads exported to the analysis text format end up pointing the wrong way. Node forces and moments, and gravity, only swap Y and Z. Node coordinates are written as Z, -Y. So a load's vertical and lateral parts disagree with the geometry it sits on. A model that round-trips through the reader should keep every load direction.

Right now StructLoadNode.ToString writes Force and Moment as X, Z, Y. StructLoadGravity writes Gravity as X, Z, Y, scaled by 9.81. The reader turns node points with Z and -Y, as the tests show: an input of 1 2 3 comes back as (1, -3, 2). So a load that only gets the swap and not the sign comes back with its Y part mirrored against the geometry. The fix is to write the third slot as the negated Y, using 0 - Force.Y, 0 - Moment.Y and (0 - Gravity.Y) * 9.81. That matches what nodes do, and I update the gravity class comment to say "Z, -Y as for nodes".

I keep this in the writers instead of adding a shared transform helper. It is only a few fields and it stays easy to read. Moments rotate the same way forces do, so they need the sign flip too. One edge case is a zero Y, which stays 0.0 rather than becoming -0.0. I still need to check how record formats that. A test should import a record that carries the swap and check that the force comes back as (1,-3,2), the moment as (4,-6,5) and gravity as (0,-1,0). It should also check that a plain case keeps 1 2 3.